The service comments call the thrown status codes "NotFound404" and "BadRequest400", but the code throws `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. Readers searching for the names in the comments find nothing. The comments should use the real enum member names so they match the code.

In this service, `GetById` filters on the id, on `_global.Eid` and on `Active`. It then throws `ApiException(ResponseCode.StatusCodeEnum.NotFound)` when nothing matches. `Insert` wraps the input as a one-element `BulkInsert` and throws `BadRequest` on an empty result. `Update` calls `GetById` before `BulkUpdate`. The comments on these methods say "NotFound404" and "BadRequest400". Those names are probably a holdover from an older naming, and they do not match any member of the enum the code uses.

This is a comment-only fix. I replace each suffixed name with the plain member name and leave the code exactly as it is. The same wording appears in several other service classes, including `SetActiveById` comments in one of them. I fix those together so the convention stays the same everywhere. A search for the suffixed names should afterwards come back empty. Nothing about runtime behavior changes, so no test is needed, only a build to confirm nothing else was touched.